A transformable object has no identity of its own from the moment it is created, so code that has to find the same object again later cannot reliably tell two objects apart. Undoable edits are one probable example. Every transformable should start with its own unique id.

Today the protected constructor of Transformable sets up four things:
- an empty dictionary of named traits,
- a current identity transform that is not one of the listed traits,
- no parent or children,
- a scaling factor of 1 on all three axes.

Nothing in that starting state tells one instance apart from another. I want the id assigned here. Every derived type goes through this constructor, so each object gets an id before the rest of this constructor runs. I am using a GUID string rather than a running counter. A counter would need shared static state and care across threads, and its values would repeat between sessions or saved files. A GUID needs neither. I will also update the summary comment so the starting state names the id.

Some things still need a look. Any clone, copy or load path that creates an instance from another should probably keep or restore the stored id rather than take the fresh one. Anything that compares objects by id should rely on the field rather than on reference equality. A test should check three things: two new instances have different, non-empty ids; the id stays the same after transforms or scale change; and the starting transform and scale are unchanged.